Several checks on ladder element types compare against the constants written 020 and 021. A leading zero makes these octal in C-family languages but not in others, so the intended type codes are unclear and may not match what GetLadType returns. The type codes meant here are probably 20 and 21. They should be spelled unambiguously so that hashing, width calculation and row selection pick up the right elements.

GetLadType returns an integer type code for a cell. In CreateHashLads, in the loop that computes maxX, and in the two nested loops that count pprows and build selel from GetHashIndex, the code tests whether that code equals 020 or 021. For 021 it also sets mmul to -1, which flips the sign of the hash index. The leading zero is the problem. Under C or C++ rules these literals are octal, 16 and 17. Under C# they are plain 20 and 21. Either way, a reader cannot tell which value is meant. I believe the intended codes are decimal 20 and 21, but I still need to confirm that against the values GetLadType actually produces. If the file is compiled with octal semantics, every one of these branches currently tests the wrong types. In that case lads would be left out of the hash, maxX would come out too small, and pprows would be miscounted.

The fix is to write 20 and 21 everywhere these comparisons appear and to keep the surrounding logic unchanged. That includes the mmul negation for type 21 and the separate "& 8" bit test in the maxX loop. I prefer decimal literals over named constants for now because this is the smallest change and it is clearly correct. A test should build a ladder containing type-20 and type-21 cells and check that both get hash entries. It should also check that maxX reaches past them and that only type 21 produces a negative selel.